The popup manager's Show is being cut down to a plain call with no per-call options, and other callers are already dropping theirs. The decoration store still passes `droppedOutsideDialog` when it opens the out-of-resource popups and the purchase confirmation. These calls need to work with the plain form.

In the decoration store, three places open popups with `droppedOutsideDialog: true`. Two are in the branch that handles a missing currency. That branch opens OutOfResourcePopup with Cash for soft currency and with Diamonds for hard currency. The third is in SimpleConfirmation, which opens DecorationConfirmView. Other callers are losing their extra arguments in the same way: `silent`/`force` in the state-machine actions, `view`/`visibleBackground` for the quest activate popup, and `removeCurrentIfExists` for the map. So the manager is probably losing these optional parameters, and this file would stop compiling if it kept passing one.

The simplest fix is to call Show with only the type parameter, as the other callers now do. I don't want to keep a compatibility overload that would keep the option alive. I still need to check what `droppedOutsideDialog` did for these two popups. If they depended on it, for example for how they close or where they sit, that behaviour has to come from somewhere else.

Nothing else in the flow changes. InitView still gets Cash or Diamonds, and the confirm view still gets its data and has OnBuy wired. A test should check that each currency type opens the out-of-resource popup with the right resource. It should also check that the confirmation still shows the item data and fires the buy callback.